Controllers each carry their own private copy of the same code for reading the request body as a string, including the configuration update endpoint. That duplication should go, with every endpoint reading the body one shared way so the behaviour cannot drift between controllers.

In the configuration controller, the update action gets its JSON from a private ReadBody helper. That helper wraps Request.Body in a StreamReader inside a using block and blocks on ReadToEndAsync with GetAwaiter().GetResult(). The server settings controller has an identical ReadBody. I want both controllers to call a single string-reading extension on the stream, Request.Body.ReadToString(), and delete the private copies. A shared base-controller method is the other option the code suggests, but an extension on the stream does not tie the helper to any controller hierarchy.

I still need to look at how that extension behaves. The current helper disposes the reader, and with it the request stream, after reading. It also uses StreamReader's default encoding detection and blocks on an async read. The extension should match those points, or at least not break single-read callers. Once the helper is gone, the System.IO import here may become unused and is worth checking. A test should pin down that posting a configuration JSON body to the update action still parses into a Configuration and is passed to _configurationManager.Update. It should also cover an empty body.